The Excel interop alias at the top of this file is misspelled as "Excell". Every border and line-style reference in the cell-border helpers uses that misspelling, so the code reads as if a typo were deliberate. It also does not match the usual "Excel" alias people expect when working with Microsoft.Office.Interop.Excel. I want the alias spelled correctly throughout the file, so it reads cleanly and is easy to search, with no change to how borders are drawn. Cell borders must look exactly as they do today for every line type.

The file brings in Microsoft.Office.Interop.Excel under the alias Excell. Two methods lean on it heavily. SetCellBorders takes a row, a column, an ExcelLineType and a worksheet. It resolves the line style and weight through setLineStyleAndWeight, casts the worksheet cell to a Range, and sets LineStyle and Weight on the top, bottom, left and right edges of its Borders. setLineStyleAndWeight starts with a continuous thin line. DotsSmall becomes a dotted hairline. Thick is continuous and thick. None sets the style to xlLineStyleNone and leaves the weight thin. Double is double and thick. Dots changes only the style to dotted, so the weight stays thin.

Nothing is functionally wrong here. The problem is the name: Excell is a typo of the conventional alias. It makes the code look careless and stops a search for "Excel." from finding these uses. The fix is a pure rename of the using alias to Excel, plus every qualified reference that goes through it: XlLineStyle, XlBorderWeight, XlBordersIndex, Range and Borders, including the two out parameter types in the private setLineStyleAndWeight signature.

One alternative the code itself suggests is to drop the alias and write the full namespace everywhere, since SetCellBorders already types its _workSheet parameter as Microsoft.Office.Interop.Excel.Worksheet. That would make the already long border lines even longer, so I keep an alias and just spell it right. I'll leave the fully qualified Worksheet parameter as it is. It compiles either way, and changing it isn't needed for this task.

The main thing to check is whether the new alias name collides with anything. If the file or an imported namespace declares a type or namespace called Excel, references like Excel.Range could become ambiguous or fail to compile. I need to look through the rest of the file for that, since only parts of it are in front of me. I also need to check that no Excell. references remain anywhere else in the file, such as other regions that build workbooks or ranges. A leftover reference would break the build once the old alias is gone. The alias is local to this file, so other files are not affected.

The behavior must stay identical. The same enum members go to the same edges, and the default-then-override structure in setLineStyleAndWeight stays as it is. That includes the slightly asymmetric cases where None and Dots change only the style. I'm only renaming here, not touching that logic, and any doubts about those mappings belong in a separate change.

There is no logic to test for a rename. The real check is that the project compiles with no remaining references to the old alias. If there are tests for the border helpers, they should still confirm each ExcelLineType maps to the same style and weight pair, such as a dotted hairline for DotsSmall and a double thick line for Double. They should also confirm that all four outer edges of the target cell get those values, to show the rename left the behavior alone.